When a scan factory is marked complete, the step-completion loop assumes at least one pending flow step exists. If every step is already finished, it dereferences a null step and throws. Separately, the controller's handler for BaseInfo property changes unsubscribes itself while it works and only re-subscribes at the very end. Any exception inside it leaves the controller permanently deaf to later scan progress, so a run-all scan can stall silently. Completing a factory with no pending steps should be harmless. The handler should always end up subscribed again, even on failure. Completion raised while the scan resumes after a forced factory completion should still be handled.

The completion routine sets the root's FlowStatus to Completed and then runs a do/while that writes Completed into factory.GetNextFlowStep before it checks for null. When no pending step is left, the first write hits null. Making it a plain while loop that checks GetNextFlowStep first covers the empty case. It still relies on GetNextFlowStep skipping Completed steps so the loop ends. That assumption is unchanged, and the comment should only drop the "at least one pending step" caveat.

BaseInfo_PropertyChanged detaches with -= and reattaches with += after the switch. The existing comment already admits that a throw leaves it detached. I'll wrap the whole switch in try/finally so the += always runs. One branch marks every step complete and then calls ResumeScan. The comment after that call says the queue may already have been flushed by completion "while ResumeScan ran", and the code resets the session if so. That flush probably depends on this handler seeing FactoryExecutionCompleted during ResumeScan, which can't happen while we're detached. So in that branch I reattach just before ResumeScan and detach again in a finally afterwards.

Re-entry has to stay balanced, because a double += would deliver every event twice. The outer call detaches, reattaches for ResumeScan, and a nested call detaches and reattaches in its own finally. Then the outer call detaches after ResumeScan and reattaches in the outer finally, which leaves exactly one subscription. Tests should cover several things. Completing a factory whose steps are all already Completed must not throw. An exception thrown inside the handler must still leave later property changes delivered. A forced completion of the last factory in run-all must reach the empty-queue reset. The handler must fire exactly once per change afterwards.